The test suite reads the settings file back in more than one place, and each test class carries its own private copy of the same one-line helper, which builds a fresh Settings through reflection because its constructor isn't public. At least two test classes duplicate it. If the way the program loads settings at start ever changes, every copy has to be found and fixed. I want a single shared way for tests to reload settings from disk, used by every test that checks what was saved. Test behaviour should stay exactly as it is now.

Right now SetupTests defines a static Load() that calls Activator.CreateInstance on typeof(Settings) with nonPublic set to true. SettingsBoardTests has the identical line. Going through the non-public constructor is how a test gets settings read anew from the settings file, the way the program reads them at start. SetupTests uses Load() in several places. One is the finally block of KeepingSettings, which hands a fresh load to the restore callback after putting the old file back. Others are the printer setup margins check, the PC tool host and port check, the global settings check, and the validation check times check.

The duplication itself is the problem. The reflection trick is subtle enough to deserve one home with a doc comment explaining why it's done that way. I'm putting it on the shared Ui test helper class as an internal static LoadSettings(), next to the other helpers the forms tests already call, such as Ui.Click and Ui.Field. I considered a common base class for the test fixtures, but Ui is already the shared-utility spot and both classes already depend on it. In the helper I spell the type as MaskFit.Models.Settings.Settings, fully qualified. A short Settings name could be ambiguous there, probably because a Settings namespace segment sits on the path.

Next, I remove Load() from both test classes and point every call site at Ui.LoadSettings(). That covers KeepingSettings and the four assertions in SetupTests, plus the two reads in SettingsLoadDefaultsThenTheSavedFile. Other test files may carry the same helper or call CreateInstance on Settings directly; those still need a look. The behaviour has to stay exactly the same. Each call must still return a new instance, not a cached one, because the tests depend on seeing what FormUtils.Save or a form's save button just wrote, and on restore getting a reload after the file is rewritten or deleted.

No new test is needed, since this is a pure refactor. The existing tests pin the behaviour down. The defaults-then-saved-file test checks a fresh load after deleting the file (GeneratorPort 5001, MinMaskSampleTime 20) and after saving (6123 and 3). It also checks that MaximumFitFactor stays at 10000 when a value below the allowed minimum is saved. If those still pass through the shared helper, along with the setup form tests, the move is done.